Table schemas across the parameter classes are declared as bare strings, with a ":i" suffix marking integer columns, for example "channelindex:i" in the debug chart work-info table. A typo in the suffix or name goes unnoticed, and the column types are hard to read at a glance. Each column's name and type should be stated explicitly, with the resulting tables unchanged.

Today Tb_WorkInfo_DebugChart and Tb_DebugChartData are built with SystemCls.Cols, which takes strings and probably parses the ":i" suffix into an integer type and treats everything else as text. The type is hidden inside the string, so a mistyped suffix probably just becomes part of the column name instead of failing, and nothing flags it. I'll switch to SystemCls.TextColumn and SystemCls.IntColumn and pass an array of columns to TableStruct. I'm not keeping a Cols overload with stricter parsing, because that would leave the encoding in place. The same conversion is needed in the other places that build TableStructs: the device tables, WorkInfoDAO and the system parameter tables.

The result must match the old one exactly. Each column needs the same name, including its casing such as "DeviceListNumber" and "EndPoint", the same order and the same type: channelindex, EndPoint, time, TotalPoints and TotalTypes as integers, and the rest as text. Existing .wi and chart files have to keep opening without schema drift. A test should compare the generated column names, types and order with the old Cols output for each table.